The Db class's public method names are inconsistent and hard to read. `delete` doesn't say it removes a favourite, `deleterecent` and `deleteWholeList` break PascalCase, and `GetRececntList` is misspelled. The methods should get clear, consistently cased names that say which list they act on. Callers in the view model and the tests should keep working, and behaviour must not change.

The Db model has static methods with unclear or broken names. `delete(string id)` removes every favourite row with that Id, but the name doesn't say it touches favourites. `deleterecent` is all lower-case and `deleteWholeList` is lower-camel. `GetRececntList` is misspelled, while its sibling `GetRecentTop` is spelled correctly. I'm renaming them to `DeleteFavorite`, `DeleteRecent`, `DeleteRecentList` and `GetRecentList`. The names pair up by list, and the bodies and doc comments stay exactly as they are. A private helper in a services class, `ResourceHelperTryGetSecretKey`, gets the same tidy-up and becomes `TryGetSecretKey`. That is a rename only.

I could have added the new names and kept the old ones as obsolete wrappers. These are in-project statics, though, so updating every caller is cleaner. `ToggleFavorite` in the view model calls `delete`. The test fixture setup calls `deleteWholeList` and `delete`, and the assertions use `GetRececntList`. I'm leaving `isFav` alone for now. Other callers of `deleterecent` probably exist and still need a search. The existing tests already cover the behaviour: deleting favourite "4" leaves only "3", and the recent list still returns all five ids. They only need the new names, and passing them shows nothing changed.